After signing in as a support user, or when opening the home page with a stored session, the app lands on the ticket list with a page size of 10. The ticket list's default page size is becoming 30, and the session tests still expect 10. They need to expect 30 so they track the real landing address.

The session tests check the redirect target with `Assert.EndsWith` on the query string `/Ticketing?CurrentPage=1&BucketSize=10`. One test signs in as support1. The other renders `Home` with an existing token and confirms the refresh token was rotated. The landing URL is probably built from the ticket list's default paging, which now uses a bucket size of 30. So both assertions have to change to `BucketSize=30`. Everything else stays as it is, including `CurrentPage=1`, the success toast check and the refresh-token comparison.

I could relax the assertion to match only the path, but the exact query is worth pinning, because it shows which page and size the list opens with. Nearby, the ticket list tests no longer share a serial "Ticket list" collection. Each test now sets the static StateContainer before opening the list, so the page state that AllTab keeps no longer bleeds from one test to the next. I should still check for any other hard-coded `BucketSize=10` in the tests.